Two bugs appear after switching devices. Stopping the emulator may not return to a clean "Stopped" state, and the next run may fail to start, because handlers from the first device's libraries still fire. Separately, when a device is refused or its libraries fail to load, the window still shows the previous device's name and serial. Both should behave cleanly.

When libraries are unloaded, the unload routine already clears EmuStopping and EmuRunning so that stale handlers don't run after a reload. It leaves PowerEvent, ApplyWakeInterrupts and PowerStateChanged alone. A power-manager GUI library from the first device therefore stays subscribed. At the next stop its handler can probably end the run thread or disturb the stop sequence. I will null PowerEvent and ApplyWakeInterrupts. For PowerStateChanged I can't simply null it, because the host keeps its own power-state handler. Instead I'll walk the invocation list and remove only the delegates whose Target is a GuiLib.

In SelectDevice, the early returns on a failed SetDevice and on a failed LoadLibraries leave the old device displayed. I'll call ShowDevice(null) on both paths.

The test loads a device with the pwrman GUI, switches to a second device, runs, and stops. It checks that the button reads "Start" and the status reads "Stopped", then confirms that another run starts. Finally it passes an unknown serial, expects INVALID_DEV, and checks that the form shows "No device" with serial "N/A".